The host's guest-rights sheet and the kick-confirmation sheet no longer line up with the shared UI kit. Their font weights, sound cues, button style and the named arguments for closing sheets, flipping switches and sizing buttons no longer match what the kit provides, so the social host screens do not build. Other screens are being moved to the kit's current vocabulary at the same time. These two sheets should look, sound and behave as they do today: same text weights, close and error sounds, button corner rounding and text size, and animated rather than instant closes and switch changes.

Both sheets in this file are built from the kit's helpers. The rights sheet has a close icon button with a close cue, a title and notes in bold, semibold and medium weights, and two switches that Sync realigns with RoomRights. When the guest has left, Sync closes the sheet with Close(preview: false), and it calls _mic.Apply and _chat.Apply with moved: true. The kick sheet has a Cancel button in ButtonStyle.Neutral and a Kick button in ButtonStyle.Danger, both passing pillWidth: 14f and pillHeight: 14f. Refusals play Cue.Error before showing a toast.

The cause is naming drift. The kit's fonts are now grouped as KkFont.BodyBold, BodyMedium and BodySemiBold. The cues are now named for what they mean: Cue.PanelClose, Cue.InvalidInput, and elsewhere UiTap and Coins. The optional parameters have been renamed too. Close takes immediate, and the switch Apply takes animate. A similar pass in the tournament page shows the button's two trailing numbers are radius and fontSize, replacing padX and padY. The positional retry button in the room screen, which passes 14f then 13f, fits that reading. So the old pillWidth and pillHeight labels never really described what the 14s control, which is the corner radius and the label size.

I'm renaming in place instead of adding local wrappers or aliases that keep the old names alive in this file. Aliases would hide the drift and leave this file as the one place still speaking the old vocabulary. The values stay as they are: 14f radius and 14f font size on both kick-sheet buttons, false for the close flag, true for the switch animation. The one choice that carries intent is the flag polarity. preview: false meant a normal close, and I read immediate: false as the same thing, an animated close rather than a snap. The same holds for moved: true becoming animate: true. Both readings are inferences I still want to check against the kit's signatures.

Neutral becomes ButtonStyle.Secondary. The room screen's retry button already uses Secondary, so it is the kit's current non-primary style. I should still look at whether its fill and stroke differ from the old Neutral, since Cancel sits beside a red Danger button and must not compete with it. Cue.Error becomes InvalidInput on both refusal paths, the rights toggle and the kick. Cue.Confirm on success is unchanged. The comments about layout, the card widths, the button positions and the ordering of Close before _done stay as they are. Only identifiers move.

Other files need the same pass. The room screen's entry failure, gift tap and retry button, the majlis queue and rankings sheets, and the tournament detail page all use the old names. Any further callers of Close(preview:), Apply(moved:) or pillWidth will fail to build until they are updated, so the compiler is the checklist. I also need a look at whether KickConfirmSheet's _spectator path shares anything else that was renamed.

Tests should confirm that the sheets build and that behaviour is unchanged. Tapping Cancel or the close icon should close the sheet with the animated path. A refused rights change should play the invalid-input cue, show the failure toast and leave the switches matching RoomRights after Sync. A refused kick should re-enable the Kick button. A successful kick should close this sheet, then run _done, and show its toast on whatever screen is left beneath.